The report data proxy classes in FenraTo.ReportDataProxy cannot be built from this source tree. Every method's two-tier branch creates SolvoRa.Report.ReportService.MyService in-process, and that server business layer is not part of the source. The client proxy library should compile on its own. The remote path through the reports client must keep working exactly as it does now. If a caller turns on two-tier mode, it should get a clear, explicit failure saying that in-process mode is unsupported, not a build error or a silent switch to another path.

Each proxy method has the same shape. Inside a try, it checks a TwoTier flag on an object separate from state (avwi, avwm, avwq and so on; what the names mean is unclear). If the flag is set, it calls a method on a new SolvoRa.Report.ReportService.MyService built from CurrentUserObj and stores the result in state.mResult. Several of these calls also fill ref outputs such as state.p_OutputType, state.tcExportfile and state.tczipfile. If the flag is clear, it creates a client through ServiceFactory.CreateMyReportsClient() and makes the remote call. The sibling proxy files follow the same pattern. Some of them use an unbraced single-statement if and refer to mResult and p_OutputType directly.

The code does not build because of a compile-time dependency on MyService, and that dependency exists only on the two-tier side. The remote branch needs nothing from the server layer. So I only need to remove the in-process calls and leave everything under else alone.

There are a few ways to do that. I could delete the TwoTier check altogether, so two-tier callers quietly fall through to the remote client. That changes behaviour without telling anyone, and it would send calls to a service the deployment may not expect. I could write a local MyService shim with matching signatures, but there are dozens of methods with long parameter lists, and a fake would hide the fact that the mode does not work. Conditional compilation keeps the dead calls in the source but still needs the assembly whenever the symbol is defined. I prefer to replace each two-tier body with a throw of System.NotSupportedException, and to use the same message everywhere so it can be searched for. The if/else structure and the flag stay as they are, and the failure is explicit. In the files with unbraced ifs, the replacement is a braced block that still pairs correctly with its else.

Some edge cases need care. The throw happens inside the existing try, so whatever the surrounding catch does (logging it, wrapping it, or storing it on state) now decides what a two-tier caller sees. I still need to check those handlers to make sure they don't swallow it and hand back a null mResult as if the call had succeeded. The ref outputs like state.p_OutputType are no longer assigned on that path, which is fine as long as the exception actually propagates. The comments in the sibling files still talk about the in-process call's argument order and its trailing ref output-type argument. Once there is no in-process call to keep in step with, they are stale. They should be trimmed, or at least not trusted.

Beyond these files, every other proxy file that uses MyService needs the same treatment, and the project reference to the server business assembly has to be dropped so the build truly stands alone. A search for SolvoRa.Report.ReportService after the edit should come up empty across the whole proxy project.

Tests should check three things. The project builds with no server assembly available. With TwoTier false, each method still goes through CreateMyReportsClient and fills mResult and the out values as before. With TwoTier true, a representative method fails with NotSupportedException carrying the agreed message, or with whatever the catch block turns it into, and never with a normal-looking empty result.